The tracking handler calls a method named Tracking_wat when an image target is found. The name says nothing about what the method does, and it sits beside Tracking_Found. It should get a clear name that matches its sibling, so readers of the tracking code understand it.

Image_test has two static entry points fired from the trackable status handler. When the status is DETECTED, TRACKED or EXTENDED_TRACKED, the handler calls Tracking_Found and then Tracking_wat with the trackable name. Tracking_Found opens the vendor page. Per its summary, Tracking_wat compares the target name against literal names with ordinal, case-sensitive string equality. The first matching branch opens a page, and both methods share one gate. "wat" is unclear, so I'm renaming it Tracking_Found_Venue to pair it with Tracking_Found. Behaviour stays the same. I'm keeping the shared prefix rather than choosing an unrelated name, so the two calls read as siblings at the call site.

The rename has to reach the call in the trackable handler. It also has to reach the Tracking_Found summary, which names the other method when it describes the shared gate. Any other references, including string-based ones such as reflection or SendMessage, still need a search, and so do scene or inspector bindings, because the compiler won't catch those. A test only needs to confirm that a found target still runs both methods in the same order.